The icon helper in the MilaRa.Drawing namespace and the file-dialog controls that use it have confusing names. The public method that returns a file's small shell icon is misspelled "GetAssociagedIcon". The icon-building code uses opaque locals such as tstLEN, back and backing, and it is cluttered with casts that do nothing. The form code still has designer-default names like menuItem1_Click and a placeholder field _obj. Please give these readable names and tidy them up, with the caller fixed to match, so the code is easier to maintain. Icon output and dialog behaviour must stay exactly the same.

GetAssociagedIcon asks SHGetFileInfo for a small icon. It passes a 692-byte buffer as the info structure, reads the handle from the first 32 bits, and turns it into an Icon through GetIcon and a MemoryStream. It destroys the handle and returns the icon. On any failure it destroys the handle if one was obtained and returns the embedded folderfile.ico resource. GetIcon writes an icon directory and a resource placeholder. It then writes a BITMAPINFOHEADER with doubled height, the stock palette, the colour bits and the 1-bit mask. Finally it seeks back to basePos and writes the real length that tstLEN has been adding up.

The logic works. The trouble is names and noise. The public method name is misspelled, and callers have to copy the typo. tstLEN is really the resource length. back holds bitmap bits. backing is the file-info buffer. temp and folderfile are throwaway names for the returned icon. Many BinaryWriter.Write calls cast a value to the type it probably already has. In nearby files the menu handlers are still menuItem1_Click and menuItem2_Click, the list item stores its tag in _obj, a local is spelled fleFilter, and an OnPaintBackground parameter is called paintg.

I'll rename the method to GetAssociatedIcon. I'll rename the locals to fileInfo, icon, resourceLength and bits, and return the fallback Icon directly. I'll write new MemoryStream instead of the fully qualified System.IO.MemoryStream. That needs a using for System.IO in this file, which I still need to confirm is there. I'll also consider keeping the old misspelled name as an obsolete forwarder. The only caller I know of is the owner-drawn file list, and it can simply be updated. Still, the whole project needs a search for other references before the old name goes away.

Dropping the casts is the one part that could change behaviour without any sign. BinaryWriter picks its Write overload from the static type, and that decides how many bytes go out. Write(0) and Write(basePos + 8) stay int, and colors is declared uint, so those are fine. The bmpInfo fields are different. I have to check that biSize, biPlanesAndBitcount, biCompression and biSizeImage are declared uint, and that biWidth, biHeight, biXPelsPerMeter and biYPelsPerMeter are int. If any field had another type, such as a short or a long, removing the cast would change the header size and corrupt the icon. The (int) casts on biSizeImage for array sizes and Marshal.Copy lengths stay in place, because those need an int.

The form changes follow the same pattern. The designer wiring has to point at mnuSelect_Click and mnuCancel_Click, and the double-click path that calls the select handler directly must use the new name too. Renaming _obj to _tag touches only private members; the public Tag property stays the same. Dropping the (int) cast on _filters.Length / 2 keeps integer division, since both operands are int. That leaves the check that only values 1 through half the entry count are accepted unchanged.

A useful test calls GetIcon on a known icon handle and compares the bytes with what the current code produces. That pins the directory fields, header values, palette, colour and mask data, and the length patched in at basePos. It's the test that would catch an overload change caused by a dropped cast. A second test checks that GetAssociatedIcon returns an icon for an existing file and the bundled folder icon for a path that fails. A third checks that Select, Cancel and a double-click on a file still set the dialog result as before.